When a recorder is saved together with its encoders, the encoders' login names and passwords are not stored the way the recorder's own login is. After another client reloads the store, an encoder's login does not come back correctly. Encoder logins should be stored encrypted under the encoder's own id, like the recorder's, and read back in clear.

In the encoder branch of device saving, I build the row with GetDeviceRow(encoder), set ParentDeviceId to the recorder's id, and call DataAdapter.DeviceAdd(row), which gives the encoder its id. The credentials on that row are prepared before that id exists. So whatever they hold is probably either clear text or keyed to an id that is not yet the encoder's. Because decryption uses the encoder's real id, a reload cannot recover them. The recorder's login works, so only the encoder path needs fixing.

The key has to be known before I can encrypt, so encrypting inside GetDeviceRow is not an option. Instead, right after DeviceAdd returns the id, I set EthernetUsername and EtherNetPassword with Encrypt(encoder.Id, ...) and call DataAdapter.DeviceUpdate(row) to persist them, before adding the row to the in-memory table. That costs an extra update per encoder, but it is simple. Whether the camera saving that follows has the same ordering issue still needs a look. The test saves a recorder with one encoder, reloads as another client, checks that the raw EtherNetPassword in the Device table is not the clear password, and checks that GetDevice returns the encoder's user name and password in clear.